Asking a running SVM on a Libvirt host to shut down does nothing. The call returns an already completed job without contacting the host, so the machine keeps running. A shutdown request for a machine that is already stopped, by contrast, goes to the host and then waits for it to switch off. Shutdown should contact the host only when the machine is running and should finish once it reports shut off. If it does not shut off in time, the caller should get a clear timeout error.

In `ChangeState` the early exit tests `this.IsRunning() && requestType == VirtualMachineRequest.Shutdown`, which is what its own comment describes and the reverse of what a shutdown needs. A running machine gets a `CompletedJob` and is never shut down. A stopped one goes through the inner `changeState`, which calls `RemoteVirtualMachineManager.ChangeState` and then waits for `ShutOff`. Negating `IsRunning()` fixes the main bug. Stopped machines then return immediately, and running ones send the request and then wait.

I'm also changing how the request is sent and how the wait runs. The scripts execution session is already a field, so I'll ask it directly with `RequestVirtualMachineStateSwitching(Name, requestType)` instead of passing it to the static manager. That method probably should be checked to behave the same way for every request type. The current wait calls `WaitResult` on the message string with `ToSuccessWaitCondition()`. That is hard to read, and the timeout behaviour it gives is unclear. I'd rather poll `State == VirtualMachineState.ShutOff` explicitly with `WaitForConditionJob`, using the same five-minute limit, a one-second interval and a `TimeoutException` that carries the existing message. Then `WaitCompletion().ThrowIfFailed()` ensures a timeout reaches the caller. I'm keeping both message texts as they are.

Non-shutdown requests still return as soon as the command is issued. The ARP cleanup after shutdown stays as it is, and it still removes every ARP entry on the host. Tests should cover four cases. A stopped machine with Shutdown gets a completed job and no host call. A running machine with Shutdown issues the request and completes once the state reads ShutOff. A machine that never reaches ShutOff fails with a `TimeoutException` holding the message. Other request types never wait.